Disposing the PDF viewer's COM event provider does nothing except suppress finalization. Sinks that are still advised stay connected, and the connection point is never released, until every handler is removed by hand. Dispose should cleanly tear down all outstanding event connections so disposed viewers stop receiving callbacks and release their COM references.

Today `_DTZPDFViewerEvents_EventProvider.Dispose` only calls `GC.SuppressFinalize`. The connection point and the list of sink helpers are cleared only when the last handler is removed. The field comment says they are null together, are set in Init and are cleared on the last removal. So a caller who disposes without detaching each handler leaves the sinks advised and the COM connection point alive. I'll make Dispose do the same teardown the last removal does, for every sink still listed. Under `lock (this)` I unadvise each helper's `m_dwCookie`, call `Marshal.ReleaseComObject` on the connection point, and null both fields, which keeps the invariant the comment states.

The null check on `m_ConnectionPoint` covers an object that was never initialized, or one that is disposed twice. Because the two fields are null together, iterating `m_aEventSinkHelpers` inside that check is fine. The sibling provider for `_IAxPDFViewerEvents` needs the matching change, written with Monitor.Enter/Exit. Tests should cover three cases: Dispose with attached handlers unadvises every cookie and releases the point, a second Dispose does nothing, and Dispose before Init does not throw.